When a hurt player has eaten, the periodic food-regen heal shows the game's plain green heal text, which looks out of place next to the mod's themed damage numbers. Heal ticks should instead pop a "+N" number in the theme's accent colour while damage numbers are enabled, and fade quickly like other numbers. With damage numbers switched off, the game's own green heal text must come back unchanged. A player already at full health should see no heal number at all, so nothing flickers every tick.

The mod already has a damage-numbers feature with an on/off setting (`DamageNumbers.On`) and a theme accent colour (`Theme.C(Plugin.Instance.ThemeData.accent)`). Heal ticks from eaten food probably still go through the game's own `DamageText` path, which colours them green (0.5, 1, 0.5). So nothing is broken: healing simply never got the themed treatment that damage got.

I want to restyle the heal text that the game already shows, not spawn a second number of my own beside it. Restyling keeps the game's timing and placement, avoids two numbers on top of each other, and lets me go back to the game's behaviour just by checking `DamageNumbers.On`. A separate hook that watches health changes would also catch heals that aren't regen ticks, and it would have to work out the amount itself. The "nothing at full health" rule should hold in both modes. I still need to check whether the game already skips heal text when no health is actually restored. If it doesn't, I suppress the text when the effective heal is zero, and I check that in the mod's path too. The themed number should fade out within about a second, as the damage numbers do.

The test should hurt a player, make them eat two foods that each regen 10, and wait for a "+20" text. It then checks the health value and that the colour's RGB matches the accent, ignoring alpha because of the fade. After about a second the text should be gone. Next it turns the option off, waits for the next tick, and expects the game's green. Once the player is at full health, no further "+20" should appear.